The console harness starts with no scene loaded, so it only exercises views pushed by hand. It cannot drive a level or the map, and it cannot bring up the pause menu the way the game does. Scenes are now loaded through the loading screen, with a delay. The harness should start on the map, or on a scene named on the command line, and it should be able to open a level's pause menu. The printed screen should also show the current scene, any loading screen covering the layers, which sprite each button shows, and whether the music is muted or lowered. Without this the pause flow cannot be checked from the console.

Today `Main` goes straight into the read loop. Nothing is loaded first, so the layer stack starts empty and every view has to be pushed through commands. `Run` finishes each command with a fixed `Wait(0.5f)`. `DescribeScreen` lists layers and their buttons and texts, plus the pause state. It does not say which scene is loaded, whether a loading view sits over everything, or anything about sound. For the pause menu, the mute button's sprite and the lowered music are the things that matter.

Scenes now load through `LoadingManager.LoadAnotherScene`. It shows a `LoadingView`, waits `LOADING_TIME` of game time, calls `Application.LoadLevel`, and only then runs the callback and closes the view. The harness has no real scenes, so I give `Application` a scene builder. `BuildScene` instantiates `Prefabs/Map` when the name equals `Scenes.Map.ToString()`, otherwise `Prefabs/Level`. If the prefab is missing it does nothing. `Main` sets the builder first, loads `args[0]` when given and the map otherwise, settles, and prints the screen before reading any input. `GameTest` needs the same builder assignment so that its tests load scenes identically.

A fixed half-second wait is no longer dependable. A load takes `LOADING_TIME` plus whatever the layer effects need. I could lengthen the constant, but that only guesses again. Instead, `Settle` waits 0.3 seconds so input is read, then runs frames until `LayerManager.Instance.IsSettled`, capped at 300 frames so a stuck effect cannot hang the loop. I still need to check that `IsSettled` also covers an open loading view or pending loads. If it does not, `Settle` could return while the loading screen is still showing. The loading test waits with `Wait(0.2f)` and then `Settle`, so it leans on exactly that.

For the pause command, I considered pushing `PauseView` directly through the layer manager. But the level's own button goes through `BaseLevelController.ShowPauseMenu`, which passes the controller as the argument. So the command finds the `BaseLevelController` and calls that. On the map there is no controller, and the command prints that pause works in a level scene instead of failing. The help text gains "pause".

In the screen description, the first line names `Application.loadedLevelName`. Buttons show their tk2d sprite name in brackets when they have a `tk2dBaseSprite`, which makes the mute toggle readable. Every live `LoadingView` is printed as covering every layer, since its camera sits above the current maximum depth. For music, I take the first looping `AudioSource`, which is how `SoundController`'s speakers mark music. I report "muted" and/or "lowered" only when it differs from normal, to keep normal screens unchanged.

Tests should pin down the following. During a load, the callback has not run, input is blocked, and the loading camera is above every layer. After settling, the view is gone, input is back, and the level identification matches the scene. Pause plays the slide sound, shows the level's number within its chapter, pauses physics, and lowers the music. Play and escape undo all of that. Mute persists in PlayerPrefs, flips the sprite to "sound_off", and silences the slide sound. Retry and Map load their scenes and leave nothing paused or layered.